When a secure erase fails during a local cloud restore, the restore still carries on and recreates the partitions and applies the image over a disk that was never wiped. The failed erase should stop the restore and report it as a format-disk error.

Today `EraseDisk` returns void. Within its try it wires progress events, calls `eraseWrapper.Erase(...)` and waits on the result, and it logs the start and end of the erase. Because of that, `LocalCloudOSRI` under `Utils.IsSecureErase` has no way to learn that the erase threw. It goes straight on to `OSRIPartitionWrapper.RestartPartitionRecreatingProcess()`. I'll have `EraseDisk` return a bool. It starts false and becomes true only after `Erase` completes, so an exception thrown before that point still disposes the wrapper, logs, and returns false. The caller then sets `errMsgTag = CloudOSRIMsgTag.FormatDisk` and returns false before any partitions are recreated. I'm changing the return value instead of letting the exception propagate, because the method already catches and logs its own failures and the restore flow reports errors through tags. Other callers of `EraseDisk` probably ignore the result, but I should check them.

The test should simulate an erase that fails. A symlink to a missing target on C: is a good trigger, since it can't be wiped. After `PreCloudOSRI`, the test should assert that `LocalCloudOSRI` returns false, that the tag is `FormatDisk`, and that no MAINOS partition exists.